The add-in tests host the desktop's add-in manager without a repository, so nothing that works on sessions in a repository can be tested. In particular, the user's "Send Errors to Gemini" command on selected sessions goes untested, even though it should file errors whatever the automatic-analysis setting or product mapping. Each test also builds and deletes its own temporary settings folder. On Mono that breaks stored Gemini credentials once the first test's folder is gone. Tests should run against a real repository of recorded sessions, keep credential storage working for the whole run, and still start each test from clean add-in settings.

Today every AddInHost makes a fresh folder under the temp path and points CommonProgramFiles(x86), XDG_CONFIG_HOME and XDG_DATA_HOME into it. It builds the AddInManager with null for the repository and deletes the whole folder in Dispose. Tests get a repository manager by calling GetRepositoryManager(null), and they make sessions by wrapping ProgramSession.Record() with AddInManager.WrapSession. That is enough for an analyzer that is handed a session directly. It is not enough for the session commands, which act on selected summaries and probably have to find the sessions through the repository. With null there is nothing to find.

The folder lifetime is the other problem. Stored credentials are protected by the user's key store, and Mono settles that store's path once and keeps it for the life of the process. When the first test deletes its root, later tests still point at a key store that no longer exists, and saving or reading credentials fails. So I am moving to one static root for the whole run and deleting it once, from a ProcessExit handler that a static constructor registers. Keeping per-test roots but skipping the delete would leave the same stale path and litter the temp folder, so it solves nothing.

Sharing a root means tests could leak state into each other. The constructor therefore deletes, if present, the Programs folder and the Garvatec folders under Config and Data before it rebuilds the add-in folder. That clears add-in settings, configuration and sessions but leaves the rest of the config and data roots alone, which is where the key store probably lives. On the first test none of these exist yet, hence the existence checks. The environment variables are still set in every constructor, just to the same values. Dispose keeps disposing the manager and the server but no longer touches the folder.

For the repository I create a recorded repository in the host, pass it to AddInManager, and expose it as Repository along with a RepositoryAddIns shortcut for Manager.GetRepositoryManager(Repository). It needs to implement IRepository, which also gains CollectionChanged, SessionExists and SessionDataExists, so the implementation has to cover those members too. The existing tests switch to Repository.Record() and RepositoryAddIns, so their sessions really are in the repository. Whether other fixtures, such as the one in Garvatec.Tests that now deletes its Root in Dispose, need matching care still needs a look.

The test to add extends the "not filed" case. After analysis has skipped a session, once for a mapping to another product and once with analysis off, no issues are filed. Then the "Send Errors to Gemini" command, updated for a selection holding that session's summary, must be enabled, and running it must file both errors, two issues. That checks that the command goes through the repository and ignores the automatic setting.